In chm_gao_070's micro view, a free ion (ZiYouLiZiMove) that is already moving while the circuit is off should keep going at its set speed without throwing. The lab relies on these ions running steadily, so this behaviour needs to be pinned by a test.

The change adds a test to ApparatusSZTests for ZiYouLiZiMove, the free-ion mover in chm_gao_070's micro view. The setup copies the state the engine leaves behind after the ion's first push. The ion's Rigidbody already moves at (0, 0.5, 0), and speed is set to 2 on the component. The circuit is off. Over one simulated second of FrameLoop, the ion should reach a speed of 2 along the direction it is already travelling, which is (0, 2, 0). I still need to look at how ZiYouLiZiMove handles a body that is moving with no circuit, because that is probably where an exception or a wrong velocity would come from.

A final velocity alone would not catch a per-frame exception if the velocity still came out right. So the test also hooks Application.logMessageReceived, counts every LogType.Exception during the run, and expects zero. It unhooks the counter afterwards so other tests are not affected. The test calls LabFrameworkTests.Begin first, like the tests around it.